StartAsAdminUser does not actually start the target program as the given user. It ignores the supplied password and never gets the program running under those credentials. Callers need it to launch the program at the given path as the given user, optionally in a domain, without an interactive prompt.

Right now the method builds a "runas /user:... /savecred" string and passes it as the arguments to cmd.exe, with the window hidden. cmd.exe given that string without /c does not run it as a command. Even if it did, runas would ask for a password in a console nobody can see. The `pass` parameter is never used, so the credentials the caller supplies never reach Windows. Adding /c to the cmd line would still leave the password prompt and the saved-credential behaviour.

Instead I'll drop the shell and start `path` directly. I'll set ProcessStartInfo's UserName, Domain and Password, turning the plain string into a SecureString through NetworkCredential. Running as another user requires UseShellExecute = false. The debugging MessageBox only needs to show the user, prefixed by the domain when one is given, and the path now. I still need to check how an empty domain and a null password behave. A test should confirm the process starts under the given account, and that a wrong password fails inside the existing try block.